Migrating user settings from an older non-MSIX install can crash the app at startup. This happens when one stored value can't be assigned to its setting, or when finding the old user config file fails. Migration is best-effort, so such failures should be logged and skipped, not fatal.

Right now the migration code assigns each parsed raw string straight into settings[name]. The comment already admits the setting's own type has to accept the raw string. If it doesn't, because the type doesn't match or the value is malformed, the indexer throws and the exception escapes. The search done by FindUserConfigFilePath can also throw, probably from file-system or path errors. Either failure takes the app down, even though migration is only a convenience.

I'll wrap each of the two calls in its own try/catch and log the full exception with L.Error(L.T.APP, ...). I'm not putting one catch around the whole routine. Catching per entry means one bad value doesn't stop the rest from being applied. If the lookup fails, userConfigFilePath stays null, the existing null check skips migration, and startup continues. A test should feed a config entry whose value the target type rejects and check that the other entries still migrate. It should also force the path lookup to throw and check that nothing propagates.